The loop that builds the "activate window" submenu keeps a second variable that is only an alias of the freshly created menu item. This makes the code harder to read and suggests two separate items exist. Simplify it so one item is clearly created, bound to its command, and added.

Right now, for each window, the loop creates a ButtonItem named from commandName plus "_ButtonItem" and sets CanCustomize to false. It then assigns that same object to windowItem and uses windowItem both in UICommandManager.Instance.SetUICommand and when adding to buttonItem.SubItems. Since windowItem is only a reference copy, the extra name adds nothing. A reader might still think the item bound to the command differs from the one that was configured.

I'll drop windowItem and pass menuItem straight to SetUICommand and SubItems.Add. Behavior stays identical: the same object is configured, bound and added in the same order, and the RemoveUICommand call plus the Execute handler wiring are unchanged. Nothing else in the file needs touching as long as windowItem has no other use in that loop, which I should check. A test only has to confirm that the submenu still lists one item per window and that each item triggers its switch command.